Nothing checks that the dragon egg on the credits screen, reached after the final level is finished, is drawn on the "UI" sorting layer. If it falls onto another layer it could end up hidden or drawn in the wrong order. I want a test, like the existing BeeSign one, that guards this.

The neighbouring test already pins the BeeSign renderer to the "UI" sorting layer, but the end-of-game path has no such check. To reach it honestly, I start a run with Play.Start(1, 3) and call ProgressManager.Instance.LevelComplete() three times so every level counts as done. Then I destroy the ProgressManager instance and step one frame, because Object.Destroy only takes effect at the end of a frame. That probably mirrors the teardown the game does before the credits, so the scene that follows starts without stale progress state.

Next I load scene 2 with Host.LoadScene, which is probably the credits scene; I should confirm the index. I step another frame so the scene's objects exist, then look up "DragonEgg" and read its SpriteRenderer rather than a plain Renderer, since the egg should be a sprite and I want the test to fail if that changes. The test asserts the sortingLayerName is exactly "UI" and ends with Play.Clean() so later tests start clean.